The document page code still uses members that no longer match the current control and page APIs. These include the custom group-box and used-hours-input name properties and the static ChangedWpBasicPage.SetIsChanged helper. The goal is for the page to locate its "missingPluginGroup", "NachtraeglichP203"/"NachtraeglichP206" groups and its "usersUsedHours" input by their element names, and to clear its own dirty state directly after a load or a subsidiary reload. Loading must keep leaving the page marked unchanged, or users get spurious "unsaved changes" behaviour.

Right now LoadPage hides specific SynGroupBox instances by matching a GroupBoxName property. It then resets the change flag through ChangedWpBasicPage.SetIsChanged(this, false). The subsidiary-reload path clears the flag the same way after LoadFieldsFromResult. The used-hours lookup filters UsedHoursInput by UsedHoursInputName. These control-specific name properties and the static helper are being aligned elsewhere in the project, alongside similar renames in the attachment and tag code. So this page has to follow: match on the standard Name property and set the page's own IsPageDirty to false.

I'm keeping the behaviour the same and changing only the access path. The groups are still collapsed only when IsAvailableForUpdate holds. RaisePageStateChanged still runs before the flag is cleared, so listeners see the page while it is still marked changed. The comment that mentions SetIsChanged needs rewording to refer to IsPageDirty. The used-hours lookup still returns null when no matching input exists, and WireInputHandlers already tolerates that. One thing still needs a look: the XAML has to give these controls x:Name values equal to the strings used here. If only the old custom name properties were set, Name matching would silently find nothing, and the groups would stay visible.

A test should pin down three things. After LoadPage, IsPageDirty is false. Page-state listeners fire while the page is still dirty. The three named groups end up collapsed when the page is available for update, and the used-hours input is found by its name.